Several UEM generated source files carry using directives that nothing in them uses: the Event alias and the ValroTro.Aom.Schema.Attributes and ValroTro.Aom.Schema.Structures imports. These produce unused-import warnings and noise. The header should list only what each file actually needs, and behaviour should not change.

This file's header aliases Event to ValroTro.Aom.Events.Event and imports ValroTro.Aom.Schema.Attributes and ValroTro.Aom.Schema.Structures. The body probably refers to none of these, because sibling UEM files built from the same template are being trimmed the same way. Deleting a directive is only correct if the body never names an Event or any type from those two namespaces, so I still need to check the body. One sibling file keeps Structures because it really uses it, which shows this has to be decided file by file and not applied blindly. The PropertyArgs, Manager and Category aliases and the Serialization.Attributes, Generic and Transactions imports stay in place.

The risk is a short name such as AomAttribute that resolves only through a removed namespace; if one does, the build catches it at once. There is no runtime behaviour to test, so a clean compile of the project is the check, with no new warnings and nothing broken in the other trimmed files.